When the client is stopped before its handshake completes, callers already waiting in SendPacketAsync hang indefinitely instead of getting an error. Separately, the named-pipe connection should let the pipe server learn who the client is without being able to act as the client.

In the startup path, after `_fullName` is stored, nothing ties `stoppingToken` to `_handshakeReady`. Once shutdown is requested, the handshake never arrives, and any sender awaiting it in SendPacketAsync waits forever. I want to register a callback on `stoppingToken` that calls `TrySetCanceled` on `_handshakeReady`, so those waiters fail with a cancellation instead. Using `TrySetCanceled` rather than `SetCanceled` covers the case where the handshake already completed: the call is then a no-op and does not throw. If the token is already cancelled, the registration runs at once. The lambda reads the field when it fires, so if reconnects probably replace `_handshakeReady`, it cancels the current one. I still need to check how that field is reset.

The pipe connection currently passes `TokenImpersonationLevel.Impersonation`. That lets whichever process owns the pipe name act as the client. `Identification` still tells the server who the client is, and that is all the client needs to grant. A test should pin two things. A pending SendPacketAsync should fault or cancel when the token is cancelled before the handshake. The pipe server should observe identification-level access only.